The totals under DataGridView1 for executed, forecast and certified amounts and for HR and HCL hours add up whatever columns happen to sit at fixed positions in the query result. If columns are added to or reordered in the SELECT, the totals silently pick up the wrong values. These totals should always sum the intended columns, however the result set is laid out.

The loop over DataGridView1.Rows reads row.Cells(12), (13) and (14) for ejecutado, previsto and certificado, and Cells(6) and (7) for hr and hcl. Each value is added with IIf, and DBNull counts as 0. The existing comment already warns that Cells(n) is the column's position in the result set, not its DisplayIndex, so any edit to the SELECT shifts these sums onto other columns without any error. I'll index by column name instead: Cells("ejecutado"), Cells("previsto"), Cells("certificado"), Cells("hr"), Cells("hcl"). Once the indices are gone, the warning comment has nothing left to warn about, so I'll drop it.

The names must match the column names that DataGridView1 gets from the query aliases. If an alias isn't there, Cells throws instead of quietly summing the wrong column, which is the failure I want. I still need to check that the query really aliases all five exactly that way. DBNull handling stays the same. A test should load the grid from known seed data and check each total box against hand-computed sums. Ideally it also checks that the totals hold after a column is moved.